The tag editor's multi-selection setup reads badly. For each field (album, artist, composer, genre, title) it keeps a local named as if it held the "same" values, such as sameAlbums. In fact it holds every distinct non-blank value across the selected tracks, and the check is whether there is at most one. Someone reading it expects a set of matches, not a set of differences, and it is easy to misread the rule. I want these locals renamed so each one says what it holds. Behaviour must not change, since this is part of a wider readability cleanup.

The method fills the editor from several selected musics. For each of album, artist, composer, genre and title it takes the non-blank values with a string.IsNullOrWhiteSpace filter, applies Distinct, and checks Count() <= 1. If that holds, it assigns SingleOrDefault() to the property. For the first four it then sets the matching Is…Editable flag; for title it sets IsEditTitleChecked. The comment above already says it plainly: "A", "", "A" gives one distinct value, and "A" and "B" give two. Yet the locals are named sameAlbums, sameArtists and so on, which reads as "the albums that match". That is the trouble. The sequence is the set of distinct values, and the condition only passes when that set has zero or one member.

My fix is just a rename to distinctAlbums, distinctArtists, distinctComposers, distinctGenres and distinctTitles. That fits the Distinct() call and the existing comment's wording. The code's shape hints at other routes. I could pull the five near-identical blocks into a helper that takes a selector and returns the value or a flag. I could also materialise each query once, since it is enumerated twice. Neither belongs in this task. A helper would need to handle the title case, which sets IsEditTitleChecked rather than an editable flag, and that is a design choice, not naming. Materialising changes nothing you can see here, but it is still outside a pure rename. I'll leave both for a later pass.

The edge cases are exactly what they were. No tracks, or only blank values, gives Count() of zero, so the property becomes null and the flag is still set. One distinct value gives that value. Two or more values that differ only in case still count as distinct and leave the field untouched. The two-step enumeration, Count() and then SingleOrDefault(), stays as it is.

Nothing else should need to change in this file. The other renames in the same cleanup, like jsonObject, dataSource and the CanExecuteMarkeAsPending handler, live in other files and stand alone. Still, I should check that nothing else in this method or class refers to the old local names. A test should fix the current behaviour for each field. Identical values give that value and set the flag. Blank plus one value gives that value. Two different values leave the property unset and the flag false. Titles "a" and "A" are treated as different.